The generated form code calls `HcmWorker.find` without qualifying the name. Inside the `Dynamics.AX.Application.Forms` namespace, that bare name can resolve ambiguously or to the wrong type. The form needs to reliably use the application table type `Dynamics.AX.Application.HcmWorker` so that it compiles and looks up the worker correctly.

In `displayImage` on the `DRABETROAnnouncementUserResponse` data source, the code looks up the worker's image with `HcmPersonImage.findByPerson(HcmWorker.find(_response.Worker).Person)`. The bare `HcmWorker` is resolved from inside `Dynamics.AX.Application.Forms`. If something named `HcmWorker` is reachable there, or is brought in by a using directive, the compiler may bind to it instead of the table type, or report an ambiguity. The same pattern affects some other HR table names used across these forms, such as HcmJob, HcmGoal and HRMApplication.

I'll write the reference as `global::Dynamics.AX.Application.HcmWorker`. The `global::` prefix anchors lookup at the root, so no nested `Dynamics` namespace can hijack the name. That is sturdier than adding an alias or renaming anything. The call, its argument and the `Person` field access stay the same, so behaviour should not change. The related forms need the same qualification. A build of these forms, plus a check that `displayImage` still returns the person's image container, should confirm the fix.